The drawing routine that renders the base and end price lines, their price labels, the gold band between them, and the dotted percentage levels is hard to read. Its local points and texts are named point, point2, point3, point4, pt, pt2 and formattedText2, so it is unclear which point is which corner. That matters most where the band rectangle is built from two of them. I want these locals given names that say what they are, so the code can be reviewed and changed safely. The rendered output must stay exactly the same.

The routine takes leftX and rightX from GetHorizontalExtendPoint and builds two points at _lineStart.Y. It draws the base line between them, passes them to VertifyShareable with true, and, when IsShowTextMark has a value of true, draws _basePrice formatted with priceFormatDigit two units right of the left point. It then builds two more points at _lineEnd.Y and draws the end line with GetPen(). It labels that line with _endPrice the same way, and fills a light gold rectangle at 0.15 opacity of Gold6. The loop further down, for each checked lineConfig, builds a left and right point at FirstPoint.Y and a label origin. It draws a dotted line and, if text marks are on, the scale as a percentage.

None of this is broken. The trouble is that the names carry no meaning. The clearest case is the band: new Rect(point, point4) is correct only because point is the left end of the base line and point4 is the right end of the end line. Nothing in those names says so, and a reader has to trace four declarations back to check it. The labels have the same issue. pt is built from point.X and point2.Y, which is fine because both share a Y, but the name does not say it is a label origin.

I'm going to rename the locals by role. The base-line ends become baseLeft and baseRight, and the end-line ends become endLeft and endRight. The two texts become basePriceText and endPriceText, with origins baseLabelOrigin and endLabelOrigin. In the loop they become lineLeft, lineRight and labelOrigin. The rectangle then reads as new Rect(baseLeft, endRight), which says it spans from one corner to the other. The loop's formattedText keeps its name because it is the only text in that scope.

The repeated label blocks make it tempting to pull them into a small helper, or to fold the two IsShowTextMark checks into one. I'm not doing either. This should be a rename with no change to control flow, so that review only has to confirm nothing moved. Several other quirks stay exactly as they are: the nested null and Value checks, the label Y taken from the right point rather than the left, the base line drawn with pen and the end line with GetPen(), and the unclear VertifyShareable name. Changing any of them could shift behaviour, and none of that belongs here.

The edge cases are about not disturbing the arguments. The Y passed to each label origin must still come from the same-line right point, and the rectangle must still get the base-left and end-right corners in that order. The seeding of _linePoints after the fill, and the rest of the loop, reference none of the renamed locals. They are probably unaffected, but I'll re-read them after the edit to be sure nothing still refers to an old name. All the renamed variables are local, so no other file is affected.

To verify, I'd confirm the project still compiles. Then I'd render the same drawing, with text marks on and off and with several checked levels, before and after the change, and compare the results. A good way to pin this down is a check that records the drawing calls and asserts that the line endpoints, label origins, label strings and band rectangle are identical.